The internal property that returns the top quiet zone of a barcode has a name unrelated to what it does. The 1D barcode classes use it for overall height and width, for where the bars and text begin, and for the height left for bars and supplements. Anyone reading those calculations cannot tell that the value is the top quiet-zone margin in modules. I want the property renamed so it plainly says "top quiet zone", with every use updated. Rendering and size results must not change in any way.

Right now the base barcode class exposes an internal getter named DisposeAddin that simply returns quietZones.Top. Every layout routine that needs the top margin reads it under that name. This happens in GetActualHeight, in the rotated variant's width calculation, in the starting y (or x, when rotated) offset computed from activeUrl, in the height taken off before text and bars are laid out, in the text placement passed to UpdateActivator, and in the EAN/UPC supplement's vertical centring. Some comments next to these lines already say "quiet zone", but the code does not, so the name is the only confusing part. The arithmetic itself is fine.

I will rename the property to QuietZoneTop and keep its getter body the same. That way each expression, such as (QuietZoneTop + NavigateMenu) * xDimension, means exactly what it did before. NavigateMenu is added to it in every height and width sum and is probably the bottom quiet zone under an equally unclear name. activeUrl is another odd name. I am keeping this change to the one property so it stays a pure rename that is easy to review. The others can follow in separate steps. I am not adding a second accessor or an alias, because a leftover old name would just keep the confusion alive.

Since the property is internal, the callers are the barcode subclasses in this assembly: the plain linear one, the rotated one, the EAN/UPC one with supplements, and another renderer. All of them need updating together. I should still check whether any test or friend assembly reaches it through InternalsVisibleTo. A good test renders a barcode with a top quiet zone that differs from the bottom one, in both normal and rotated form and with text on top. It then asserts that the reported size and the bar and text positions match the values from before the rename.